The RKVI item attribute editor still refers to the old TORTERIO library, which has been renamed to ISH. It uses the old names for the plug-in and XML-structure imports, for the data source type its constructor takes, and for the error logging calls. Until these references match the rest of the plug-in code, which is moving to ISH, the module will not build against the renamed library. The editor should load and save attributes, and report errors, exactly as it does today. Only the library references should change.

RKVIItemViewModel imports TORTERIO.PlugInLib and TORTERIO.XMLStructure. Its constructor takes a TORTERIODataSource and passes it to the base class. Loading and saving attributes report failures through TORTERIO.LogHandler.ShowError. The library has been renamed to ISH, and the sibling view models (RKVIVersionViewModel, RKVIMainViewModel, InventurChangesViewModel) and DataHighlightOptions are being moved to ISH.PlugInLib, ISH.XMLStructure, ISHDataSource and ISH.LogHandler together. This file has to move with them, or it will reference names that the rest of the module no longer uses.

The fix is a straight rename: the two imports, the constructor parameter type, and the two fully qualified LogHandler calls. I could add a namespace alias or a type alias so TORTERIO keeps working, but that would hide the rename and leave this file inconsistent with its siblings. I am keeping every behaviour as it is. The German messages, the GetType arguments passed to ShowError, the command registration for CommandSaveAttributes, and the DBLayerRKVI calls all stay unchanged. The GetType arguments are odd: the load path passes RKVIMerkmalViewModel and the save path passes RKVIMainViewModel. That is a separate matter and outside this rename. TORRANOR imports stay as they are. The constructor's signature changes type, so whatever resolves this view model through Unity has to register an ISHDataSource. That probably happens elsewhere and is worth checking.

There is little here to unit-test. The key check is that the project compiles with no remaining TORTERIO references. After that, a quick manual run should confirm that loading and saving attributes still show the same success and error messages.